A move's onFinish callback cannot safely touch MoveManager. If the callback stops the finished move, starts a new move on the same object, or starts a move on another object, the update loop breaks. The enumerator can be invalidated, the lookup of a finished key can fail, or the new move is quietly recycled and removed along with the old one. Chaining moves from a completion callback is a natural pattern. onFinish should be able to start or stop any moves, including on the same object, and the new moves should then run to their targets.

Today the update loop walks workerDic with an enumerator. When a move reaches its end, the loop records the key in _listData, snaps the transform to endPos, and then calls onFinish right there, while the enumeration is still running. After the callback it nulls tfPlayer. Once the loop ends, it recycles workerDic[key] and removes the key. This goes wrong in three ways. If the callback starts or stops a move, the dictionary changes mid-enumeration. If the callback calls StopMove on the finished object, the later workerDic[key] lookup probably finds nothing. If it starts a new move on the same object under the same key, the cleanup pass recycles and removes that new entry instead of the finished one. An object's move can also be cut short by a callback from another object.

I'll restructure the finish step into phases. First I finish the enumeration. Then I copy each finished MoveTargetData into a separate list and remove its key from workerDic. Only after that do I call the callbacks, clear tfPlayer, and recycle each cell. By the time onFinish runs, the dictionary is consistent and no longer being enumerated, and the finished entry is gone, so a StartMove for the same object adds a fresh entry that nothing later removes. I considered copying the keys and calling the callbacks before removal, but that still leaves the old entry in place for the callback to collide with.

Order matters inside each finish. Recycling must come after the callback, or a StartMove inside the callback could take that same pooled cell from PoolsMgr and have it overwritten or nulled. I'll also check tfPlayer for null before calling onFinish, probably so a transform destroyed meanwhile doesn't throw. The test should have onFinish stop its own move, start a new one on the same object, and start one on another object. After enough frames, both objects should sit at their new targets.